The private helper that writes parametric coefficients into the tolerance builder is spelled `SetParametriccoefficient`, with a lowercase "c" in "coefficient". That breaks the PascalCase the rest of the sensor code uses. It also makes the name harder to search for and read. The name should be cased properly everywhere it is declared or called, with no change in behaviour.

Two places in the CM17d sensor code declare a private method spelled `SetParametriccoefficient`. In this file it takes the builder, the usable tolerance types and the job file's tolerance array. It walks the usable types with a running index `num`, which matches the group index used in `SetToleranceBankData`, and sets the coefficients. It is called once after the per-condition tolerance bank data is filled in and before `WarningLevel` and `Build`. The other file has its own private overload that takes a delegate for fetching coefficients, and it is called at the same point in that builder sequence. The only problem is the casing. Every neighbouring method is PascalCase, and this one reads as if "Parametriccoefficient" were one word.

I am renaming both declarations and both call sites to `SetParametricCoefficient` and leaving bodies, parameters and call order as they are. Both methods are private, so no outside caller should break. I will still search the project for other uses of the old spelling, such as reflection or string references, though probably there are none. No new test is needed. The build itself confirms the rename, and the existing tolerance-building tests should pass unchanged because the coefficient values and the ordering before `Build` stay the same.